Other on-screen elements near the bottom of the screen can land on top of the build badge's text, because nothing can learn how much room the badge takes. They should be able to ask for the badge's current height, and get nothing when no text shows, so they can sit just above it.

Right now `Create` builds the badge canvas, sets the scaler to match by height, and adds the `BuildBadge` component without keeping the returned reference. Other code has no handle on the badge, so it cannot read the text's height. Finding the component by search each time a layout is computed would work but costs too much for something asked often. Instead I keep one static reference to the instance `Create` makes. A static getter then reports the top edge as 6 canvas units plus the text's `preferredHeight`. I still need to check that 6 matches the badge's actual bottom offset.

The getter relies on Unity's implicit bool checks, so it returns 0 before `Create` runs, after the badge object is destroyed, when `_text` is missing, and when the text is disabled. That covers a disabled build or a badge with nothing to say. Because the canvas scales by height, the value is in canvas units, and a caller on a different canvas probably has to convert it. If `Create` runs again, the reference moves to the newest instance. Whichever elements should sit above the badge still need to read this value. A test should check three things: the value is 0 with no badge, it is 0 with the text disabled, and it equals 6 plus `preferredHeight` while the text is shown.